The `btp_IsAssignable` entry point for the `IResourceStreamFactory` wrapper has no exception handling. If unmarshaling the argument throws, the exception escapes across the native boundary instead of being reported to Python. It should behave like the wrapper's other entry points: catch failures, report them through the exchange host, let Python interrupts propagate quietly, and return an error code.

Today `btp_IsAssignable` calls `GenericMarshaler.ToVarNotNullInstance(arg_0)` and tests whether the result is an `IResourceStreamFactory`. It returns 0 if not and 1 if so, with no try block. Anything the marshaler throws, such as a bad or null variant, leaves this unmanaged-callable method unhandled and probably takes the host down. The same gap exists in the sibling wrappers: `IPageStreamFactory`, the generic `IList`/`IEnumerable` wrappers and the `IEnumerator` wrappers. I'm fixing all of them the same way so the generated surface stays consistent.

I'll keep the type check and its 0/1 results exactly as they are and wrap them in a try. I'll add a separate catch for `PyInterruptContextException` that returns -1 without reporting. Reporting that exception to the exchange host would kill the Python process, and the interrupt needs to surface in Python. Any other `Exception` goes to `ExchangeHost.ReportException` and also returns -1. That follows the convention the other entry points use, rather than inventing a new error channel.

A test should check that a matching instance still returns 1 and a non-matching one returns 0. It should also check that a marshaler failure returns -1 and is reported, and that an interrupt returns -1 without being reported.